Saving a workbook to xlsx drops cell fills and borders. A cell with a solid sky-blue background and thin black borders, with a medium red bottom edge, comes back with no fill and no borders after a save and reload. Only number format, font and alignment survive today. The xlsx writer should keep the solid fill colour and each border's style and colour across a round-trip. Unformatted cells must keep reading back with no fill.

Right now the styles writer emits a fixed styles block: two fills (none and gray125), one empty border, and every cellXfs entry gets fillId and borderId hard-coded to "0". Number formats and fonts are collected per format and given ids, but FillPattern and Borders on each TFlxFormat are simply ignored. That is why a round-trip loses them. I'll follow the pattern the code already uses for fonts and number formats. I'll build a fill list seeded with the two mandatory entries and a border list seeded with the empty border, then serialize each format's fill and border to XML. Identical strings get deduplicated by their index in the list, and I'll write the real counts and ids. I'll set applyFill and applyBorder whenever the id is non-zero. For now I only handle solid fills, and any other pattern falls back to "none". That loses less than guessing, but it is a limit to note. Colours need a small helper so fgColor, bgColor and border colours all come out the same way.

The round-trip test should set a solid SkyBlue fill and thin black borders on all sides, then override the bottom with a medium red border. After reloading it checks the pattern, the fg colour's RGB masked to 24 bits (alpha may differ), the left and bottom styles, and that the bottom is red. Cell (1,1) has no format and must still read back with pattern None, so the defaults stay at index 0.